On the smoking-cessation page, the progression bar and the dependence bar do not reliably show the right width. Each refresh adds another resize handler and never drops the old ones, so the bars are only sized on a later resize and stale handlers pile up. The bars should show the correct width as soon as the page updates and stay correct after repeated refreshes.

Right now the refresh code runs `BarProgression.SizeChanged -= null`, which removes nothing. It then attaches a new lambda to the parent Border's SizeChanged. Every refresh stacks one more closure, each holding its own `pct`. The width is set only when the track actually resizes, so if the track is already laid out the bar keeps its old width. When it does resize, every old handler runs too. The dependence bar has the same pattern with `depScore`.

The fix is to keep the handler in a field so the previous one can be unsubscribed from the track before the new one is attached. After subscribing, I call it once directly so the width is applied right away. If the Border's Width is still unset at that point, the `Math.Max(4, …)` floor keeps the bar visible until the real SizeChanged fires. I apply the same fix to the dependence bar. A test should refresh several times and check that a single resize sets the bar to the latest percentage.